When staff edit a placed order through UpdateOrder and change an existing line to a different product, keeping the line's Id, the save does not end up with that line on the new product. It should. Staff need to swap a line's product in place without removing the line and adding a new one.

The UpdateOrder path probably matches incoming detail lines to stored OrderDetail rows by Id and assumes the product stays the same. When the productId changes, the old row is left unchanged, or the save fails. I need to look at how the update loop treats a known Id whose ProductId differs. Two fixes suggest themselves. One is to retire the old row and create a new main line. The other is to update the product on the existing row. Either works as long as exactly one live main line (ParentOrderDetailId == -1, DeleteDatetime null) remains and it carries the new product. Anything attached to the old product, such as related or gift lines, should probably be dropped along with it, as the admin-side UpdateDetail does. I also need to check that stock and price are rechecked for the new product.

The test creates two rentable products that share a freight type, so a change of freight cannot be the reason it fails. It places an order and loads it with GetOrder. It then sets productId on the first line to the other product and sends the order back with PATCH. The test asserts that the request succeeds and that the single remaining live main line in the database has the other product's id.